When the girl's hair style is changed by combing, the new hair always appears in the light brown colour, even if the player has already picked a different hair colour. The new hair should keep the selected colour, just as a tap on a style in the grid does.

Today ChangeHairType looks up the id in gameData.HairTypeID by type and hairColor. Nothing in this class ever reassigns hairColor, so the lookup always returns the light brown entry. The hair that gets worn therefore drops whatever colour the player chose. keepDye only restores the dye kept in the record, not the hair colour. The grid tap evidently builds ids like "hair_003_3" from the style and the selected colour index. So I take the first eight characters of the looked-up id, the style part such as "hair_002", and append "_" plus gameData.mCurColorSelectData.colorIndex. That yields the same id form as a tap.

I could also keep hairColor in step with the selection. That would mean finding every place the colour changes, whereas reading the current selection at the moment of the change is local and cannot go stale. The Substring(0, 8) depends on every style id having an eight-character prefix. That holds for names like "hair_002", but it is worth checking against the data. The salon test should pick the third colour and then tap a style, expecting "hair_003_3". After combing it should expect "hair_002_3" with the blue dye kept, and the girl should leave with "hair_003_3".